GradualColorPanel always paints its entire client area with the start-to-stop gradient. That is a poor fit for panels built on it, such as SeperatePanel, which only want the gradient in a specific area (the separator line beside the caption). The panel should stop painting a full gradient background of its own and act as a base that fills only the areas a subclass asks for. Its colour and direction settings should be plain properties, so the panel family is simpler to read and maintain.

Right now GradualColorPanel overrides OnPaintBackground to call the base and then FillGradual over the whole ClientRectangle. Each of its three properties, ColorGradualType, GradualStartColor and GradualStopColor, has a backing field and a setter that calls Invalidate. SeperatePanel derives from it, overrides OnPaintBackground itself, draws its Text, and calls FillGradual on a thin rectangle of height SeperateLineHeight. It probably also reaches the parent's full-area fill through base.OnPaintBackground, which I still need to check. Either way, the base class decides to paint a gradient everywhere, and that belongs to the subclass.

I will delete the override so that GradualColorPanel keeps only the FillGradual helper. It still returns early on a degenerate rectangle, maps Rightward to a horizontal brush, and maps everything else to a vertical brush. I will switch the properties to auto-properties, with both colours still defaulting to White. ColorGradualType loses its explicit Rightward initialiser, so it now defaults to the enum's zero value. I need to confirm that value is Rightward, or the default direction changes. In SeperatePanel I will make SeperateLineHeight an auto-property with a default of 1, and I will drop the Text override along with its Browsable attributes. That changes how Text appears in the designer, so I need to look at any forms that set it.

Without the setters' Invalidate calls, changing a colour, direction or line height at runtime no longer triggers a repaint by itself. ResizeRedraw still covers resizes. I will look for callers that change these properties after the panel is shown. A test should pin down several things: a plain GradualColorPanel no longer paints the gradient across its client area; SeperatePanel still fills only the line to the right of its text width; and the default direction and colours are what designers expect.